The print buttons on three reporting screens have no automated coverage. These are the account transfer list ("과목 전용 조서") and the two general ledger screens that share the menu title "총계정 원장". A regression in what they send to print would go unnoticed until someone prints a real report.

I want tests that drive each screen through its menu and press its print button. They should confirm that the right report layout is loaded, with the right title, period, account names and amounts. These reports are handed out on paper, so wrong headings or totals are costly.

All three screens are reached from the main menu and each has a buttonPrint handler. The transfer list opens a modal FormPrint preview. The two ledger screens fill a hidden dw_print DataWindowControl on the form itself. The existing FormPrint tests only build FormPrint directly with a DataWindow name and check its row count. So nothing yet proves that these screens choose the right layout or feed it the right data.

For the transfer list, I seed two small codes under 200/210, 211 수용비 and 212 공공요금. I then insert one sCodeChangeTable row moving 50000 from 211 to 212, dated in April of the current year so the list picks it up by default. Because the preview is modal, I register a handler with Ui.When that reads the FormPrint and its DataWindow and then clicks labelClose. That handler pattern will recur, so I plan to wrap it in a tiny helper. The test should pin the window text "과목 전용 조서 출력", a single row, and the resolved names in fromscodetext and toscodetext. It should also pin tochange as 50000.0 and the unit label t_base.text "(단위 : 원)". Checking the names matters most, because the statement shows account text and not raw codes.

The ledger screens are awkward because both menu items carry the same title. Looking up a menu item by title probably always reaches the first one. I need a way to click the n-th match and then return the MDI child of the expected type. I'd rather count matches than search by form type, since the menu items only know their text.

For the summary ledger, I seed code 412 필요경비 under 400/410 and two income notes of 30000 and 5000. I select year and month by combo index: the year index is computed as 2026 − 2005 and the month index is 2 for both "from" and "to". This assumes the year list starts at 2005 and that the Note helper dates entries in March 2026. That needs a look before I rely on it, because a hard-coded year ages badly. The assertions cover the layout dw_printAllTreeList_with_budget, the title "총 계 정 원 장 (수 입)", the period "2026 년 3 월", and income 35000 on the row found by "scode = '412'". That income figure shows the two notes are summed.

For the detail ledger, I pick radioButton2 to choose a single account. I invoke textBoxTree_MouseUp directly, and a When handler fills textBoxSCode with 412 in the FormCodeTree dialog and presses buttonOK. After printing, dw_print should hold dw_printAllTree, and t_scodetext should contain 필요경비. The note memos should read 교재비 and 교재비 둘째. I skip the first two rows because they are probably carry-over or heading lines. I check only the tail so the test does not depend on what those lines contain. Mapping the row range needs System.Linq, so that import goes in. I wrap each print click in a Ui scope even when no dialog is expected, so any stray modal is handled rather than hanging the run.

No production code should need to change. If an assertion fails, that points to a real defect in the report setup, not to the test itself. Each test closes the main form at the end so later tests start clean.